The audio toggle methods for sound effects and background music take a parameter named as if true means "enabled", but true actually mutes the sound. Callers reading the signature can easily pass the opposite value. The parameter name should match what it really does.

Today `FxEnabled` and `BackgroundEnabled` take a bool called `enabled` and assign it straight to `fxMuted` / `backgroundMuted` (when `set` is true) and to each source's `mute` property. The value is plainly a mute flag, so passing true silences the audio. The name says the opposite, which invites callers to pass the inverted value. Another option is to keep the name and negate the value internally. That would flip behaviour for every existing caller, and they would all need a look and an update. Renaming the parameter to `muted` keeps behaviour identical and only fixes the misleading name. The method names still say "Enabled", but renaming them would touch every call site, so I leave them.

Nothing else has to change. C# callers that use named arguments (`enabled:`) would break, and that is probably rare, but it is worth a search. The loop over `sounds`, the `loopedSound` null check and the `set` flag stay as they are. A test should pin down that passing true mutes every effect source and the background source, and that it updates the stored flag only when `set` is true.